There is no test covering a complaint that was answered at an earlier visit and then carried into today's visit from the case. When its questionnaire is opened, it should show the score from that earlier visit. The previous-score lookup in OatPresenter runs only when a complaint has a last score, so this path is untested today.

The existing tests in this class answer questionnaires on a complaint saved during the current visit. So OatPresenter's branch that looks up a previous score probably never runs, because it runs only when the complaint already has a last score. To reach it I need a complaint whose history comes from an earlier visit. I can get one by calling InsertVisitProblemsFromCase on the signed-in database for visit 2, which pulls in case problems that carry their prior data. Then I load VisitData and pick the complaint with ProblemID 2.

I build it through ProblemPresenter and ProblemView, the same way a user opens the editor, rather than constructing OatPresenter directly. That way the test also checks how the last score travels from the complaint into the questionnaire. The form has to be shown and the view added to it so that PerformClick on OatButton works. The assertion should pin the ending of PreviousLabel's text. I use EndsWith on "20 % Mild Disability 2/2 questions answered" so that a prefix such as a date does not make the test brittle. The 20 % value and the 2/2 count depend on the seeded server data, so they need a check against that data.